The cumulative thresholds in GetDailyEggRarity have misleading names. The common threshold is called as if it covered common and uncommon together, and the uncommon threshold has a generic name. Anyone tuning drop rates could easily misread which bucket each comparison selects. The names should say exactly which rarity each boundary closes, with the odds and the rarity returned staying exactly the same.

GetDailyEggRarity adds the per-rarity chances from the floor's DropChanceData into running totals. It draws a float in the range 0 to TotalChances and returns the first rarity whose running total exceeds the draw. The first total is just chanceOfCommonEgg, yet it is named cumulativeCommonUncommon. That name suggests a common-plus-uncommon band, which is wrong. The second total, which adds the uncommon chance, is named only cumulative, while the later ones are named cumulativeRare, cumulativeEpic and cumulativeLegendary. So the branch returning COMMON tests a variable that claims to include uncommon, and the UNCOMMON branch tests one that names no rarity at all. The logic is right; the labels are not.

I rename the first two totals cumulativeCommon and cumulativeUncommon so every boundary follows one pattern. Reordering or restructuring the comparisons would risk changing behaviour, and that is not the aim. Nothing else in the method needs to change, because these are locals. The boundaries stay strict less-than checks, so a draw equal to a threshold still falls to the next rarity. The fallback after the legendary check is unchanged too. A test that fixes the random draw should confirm that values just below and exactly at each threshold map to the same rarities as before the rename.